The field list for the detailed set-button-features view has two names for several columns. For example, SwitchFeatureText and FeatureName sit beside underscore-named members, and FTGUID, SetButtonFeaturesID and FeatureCategory duplicate other members. Callers that use a duplicate name can get a column name that the view's rows probably do not have. The lookup then fails or reads the wrong data. This affects editing feature text and building button descriptions in the configured-set classes. Each column should have one canonical field name, and every caller should use it, so that column lookups on these rows work.

In ConfiguredSet the code takes column names from SetButtonFeaturesDetailed.Fields members with ToString. Three places do this. The first writes the new switch feature text into the first child row whose SwitchFeatureGuid matches. The second builds a two-line block per feature, "name: text", then four spaces and the trimmed manufacturer name in parentheses, each line ending with vbLf. The third joins manufacturer feature names with ", " and uses Regex.Replace to strip the leading separator. If there is only one row, it returns that row's name directly. All three use the non-underscored members SwitchFeatureText, FeatureName and ManufacturerFeatureName. Because the enum also carries underscored counterparts, those aliases probably do not match the real view columns. A DataRow indexed by such a name would fail at run time rather than at compile time.

I would rather delete the aliases from the enum than keep both and try to map them. With the aliases gone, the compiler flags every remaining stale reference. Keeping them would leave the trap in place. So I remove SwitchFeatureText, FeatureName, ManufacturerFeatureName, FTGUID, SetButtonFeaturesID and FeatureCategory, and repoint callers to Switch_Feature_Text, Feature_Name, Manufacturer_Feature_Name, SwitchFeatureCodeGUID, SetButtonFeaturesGUID and Category. In this file only the three text and name columns apply. The same swaps are needed in ConfiguredSetDevice, the script-prompt form, the set-management data loader and SetButtonFeatures. Any other users of the removed members still need a check, although a build should surface them. I also need to confirm that the underscored names really are the view's column names.

The logic stays the same, including Exit For after the first guid match and the single-row versus multi-row split. A test should load real view rows and check three things: setting text updates the matched feature's text column, the description block has the expected "name: text", four-space "(manufacturer)" layout, and multiple manufacturer names come back comma-separated with no leading ", ".